In HomeScene, the coroutines that post to the server, updateData for deck create/update and LogOutIE for logout, name their WWWForm variable "message". That reads like a chat or log message and hides that it is the request body. Readers skimming the networking code get misled. Rename the variable so its purpose is obvious, keeping requests and behaviour exactly as they are.

Today updateData builds a WWWForm called message with a "json" field, and LogOutIE builds one with a "deviceToken" field. Each passes its form to UnityWebRequest.Post against UserRegisterationManager.currentAPI plus the endpoint path, and sets the Authorization header from the LoginToken pref. The only problem is the name. "message" suggests a user-facing or log string, yet the object is the POST form payload. Calling it form matches the WWWForm type and what Post expects. I could go further and extract a shared helper for the post-with-auth pattern, since both coroutines repeat it. That would be a behavioural refactor, though, and outside this cleanup, so I keep it to a local rename in these two methods.

The variable is local to each coroutine, so nothing outside the method refers to it. I need to update the declaration, its AddField call and its use in the Post call in each place, or the code won't compile. Field names, endpoints, headers and the debug logs all stay the same. No behaviour changes, so there's nothing new for a test to pin down. A compile check, plus making sure deck update and logout still hit the server with the same fields, is enough.